Two display problems need fixing. When a volume is extracted (values above threshold are returned), each ray's top and bottom elevation bounds come out infinite and inverted, so the rays do not draw sensibly. Separately, the terrain line overlay renders as garbage. Extracted volumes should get finite bounds around each ray's elevation, and the terrain lines should appear where they belong.

In the bound computation, TB is set to RayTolerance * 2 / RadarInfo.BeamWidth and then forced to double.NegativeInfinity when Extracted is true. Where no neighbouring ray sets the limit, the else branches compute BottomBound and TopBound as Elevation ∓ BeamWidth * TB / 2. For an extracted volume that gives a bottom of +∞ and a top of −∞: inverted, unbounded volumes. For a normal volume, BeamWidth * TB / 2 reduces algebraically to RayTolerance. So I'll write those fallback bounds directly as Elevation ∓ RayTolerance. That leaves them finite and correctly ordered whatever TB is. TB then only matters where it is read elsewhere in the loop, probably the gap checks against neighbouring azimuths. There I'll flip the extracted value to PositiveInfinity, so that "tolerance is unlimited" reads in the right direction and does not cause a negative comparison. I still need to confirm those gap comparisons behave as intended with +∞. A test should check that, for an extracted volume, every ray has BottomBound < Elevation < TopBound with finite values.

The terrain problem is the vertex layout. TerrainVBO describes POSITION as R32G32_SInt, but the terrain line vertices are probably two floats. The GPU then reinterprets the float bits as integers and draws garbage. I'll change it to R32G32_Float. I should also check that the vertex shader input for terrain declares float2 to match.